The HART protocol class has picked up clutter that makes it harder to read and review. Several places store a value in a temporary only to use it once on the next line. One assignment casts a value to the type it probably already has. Some comments no longer describe what the code does: the summary of `ReadWait` does not say exactly when it reports failure, and a remark in `CodingString` makes a claim about the buffer size that the code does not clearly back. Clean these up without changing any behaviour, timing or wire format.

The decoding routine builds a `strTemp` string and returns it straight away. Both RTS paths, the send path and the retry loop inside `ReadWait`, compute `delayMs = temp.Count * 12` and pass it to `Thread.Sleep` on the next line. In the frame parser, `LenBytes` is assigned `(byte)(data[id1 + 7])`. The cast probably does nothing because `data` is most likely a byte buffer, but I need to confirm that before I drop it. If `data` turned out to be wider, removing the cast would break the build or change the value. Inlining the temporaries keeps the same expressions and the same order of evaluation. The 12 ms per byte hold before `RtsEnable` goes false does not change, and neither does the `EndCount = id1 + 9 + LenBytes` arithmetic.

The comments need more care than the code. In `CodingString`, the note says that lengths other than multiples of four can index past `tstr`. I am taking it out because the sizing `loop + extra` is not what it claims to check. Whether the loop's writes stay inside that size depends on the loop body, so I will compare the note against the loop directly. I am keeping the worked example for eight characters, which is plainly correct. The `ReadWait` summary currently says it fails when "nothing valid arrives." I want it to say that `Status1 = 0x80` with `isDone = false` comes back when no reply arrives at all. Before I commit to that wording, I need to check what the method returns for a reply that fails the checksum or framing checks, so the comment stays accurate.

There is no behaviour to test beyond what already exists. A useful check is a round trip through `CodingString` and the decoder for a typical eight-character tag. Another is a `ReadWait` call against a silent port, which should still yield `0x80` and `isDone` false. A build confirms that `LenBytes` still accepts the uncast value.